When a technician adds labor on the add-bill-labor page and saves, the page always broadcasts the refresh-labor-list message and starts a transaction sync. It does this even when the save did not happen or has not finished, and even when the device is offline. The list can refresh before the new entry exists, and a sync can be started with no network. The refresh and sync should happen only after the labor entry is actually saved, and the sync only when the network is available.

In the OK/add path, the save handler validates the labor and works out a tech shift code. In some branches it then calls SaveLaborDetails from inside a ContinueWith on a task. That continuation is neither awaited nor unwrapped, so the async lambda runs fire-and-forget. It may also run off the UI thread, while SaveLaborDetails probably touches UI state and navigation. Meanwhile the code after it runs at once: MessagingCenter.Send with REFRESHICHLABORLIST and SyncService.SyncTransactionData(SyncCallType.Start, ""). These run whether SaveAddLabourData returned true or not, and whether the device is online.

I want to record the save outcome in a page-level field, _isLaborSaved. I reset it to false at the start of each validated attempt and assign it inside SaveLaborDetails from SaveAddLabourData. I then gate the message and the sync on it, and also gate the sync on NetworkIndicator.GetNetworkStatus(). I could have SaveLaborDetails return a bool, but the call sits inside continuation lambdas and a field keeps those call sites unchanged. For the field to be set before the check runs, both ContinueWith calls get TaskScheduler.FromCurrentSynchronizationContext() and Unwrap(). The resulting task then represents the inner async work and resumes on the UI context. Whether those continuations are actually awaited at the call sites still needs a look. If they aren't, the flag may still be read too early, so I should confirm each one is awaited.

Tests should pin these cases: a failed SaveAddLabourData sends no refresh and starts no sync. A successful save while offline refreshes the list but does not sync. A successful save while online does both, and only after the save completes, including on the shift-code continuation branch.